The app no longer builds against the current Bank.Online library. The library's enums have been renamed. TransferDirection now uses From and To, where it used Debit, Withdrawal and Deposit. DateFrequency uses None for one-time schedules, TaskOccurrenceState spells its values InProgress and Cancelled, and the mobile deposit transaction type is RemoteDeposit. Several namespaces have also moved or gone away. The account picker row, bill pay, deposits and transfers screens must compile again against the new names and keep their current behavior: source-side rows show the "From account" title and other rows show "To account".

AccountSelectionCell takes a TransferDirection that defaults to Debit and stores it in filter. In two places, the cached path and the path after the loading page is hidden, it builds an AccountSelectionPage. It gives the page TransfersResources.FromAccount when filter equals Debit and ToAccount otherwise, and passes filter through. Debit no longer exists on the library's enum, so the default and both comparisons fail to compile. Callers also used Withdrawal for bill pay sources and Deposit for deposit targets, so the old enum probably had several members that all meant one side or the other. The new enum collapses these into From and To.

The natural fix is to map every source-side value to From and every target-side value to To. That means the default parameter and the two title checks become From. Bill pay's from-account cell moves from Withdrawal to From. The deposits cell moves from Deposit to To, so it still gets the "To account" title. I am not adding a compatibility shim or local alias, because the library is the source of truth and an alias would hide future drift. One thing needs a look: a caller that passed Withdrawal used to fall into the ToAccount branch, because the check was only against Debit. Bill pay's source row now gets "From account" as its title. That is the intended label, but it is a visible change.

The same rename touches the deposit limit checks, which become RemoteDeposit. The transfer schedule checks become DateFrequency.None, and the occurrence states become InProgress and Cancelled. Stale usings for namespaces that no longer exist or are unneeded come out. Tests should pin the page title for each direction, plus one-time versus recurring detection using None.